When I resize, reorder or otherwise customise the columns of the BtsLighting grid, the layout is lost once the grid closes, and the next time I open it the defaults are back. Every other busbar trunking grid (BtsDistribution, BtsLink) keeps its layout. BtsLighting should keep its saved layout across sessions like the other component grids.

UpdateSettings takes the SettingsRepository for a component type and hands it to the matching property on EcodialUserSettings.Instance.Grids through a chain of else-if type checks. Its doc comment says this chain has to mirror the helper dictionary in the constructor, and it already admits that BtsLighting has no branch. So when the grid closes, a BtsLighting layout matches none of the checks and is never written back. The fix is a branch for BtsLighting that assigns to BtsLightingGridSettings. I place it next to BtsDistribution and BtsLink, and I drop the sentence in the comment that described the gap.

Before writing the branch I still need to confirm that BtsLightingGridSettings exists on the grids settings object and is persisted. I also want to check that the constructor's dictionary really registers BtsLighting and reads that same property back. The chain tests exact types with ==, so order does not matter even if one of these types derives from another. A test should close a BtsLighting grid with a changed layout and assert that BtsLightingGridSettings holds the new settings, and ideally that reopening restores them.